In the shooting game, a guest who finishes a round and then cancels the share/login prompt keeps that round's points, although guests should lose them unless they log in. Backing out of a login opened from the login button mid-round should still keep progress.

When a round ends, the round-end code sets count_left back to 10 and then opens the share panel. OnShareCanceld clears a guest's hits and total_score only when count_left <= 0. By the time the prompt can be cancelled, count_left is already 10, so a guest who backs out of the result dialog keeps the score. I can't just move the count_left reset, because OnShareCanceld also has to tell this case apart from a guest who opened login from the login button mid-round. user_login looks like the flag for a login-button login, so I clear it at round end before the panel opens. OnShareCanceld then also resets the score when !user_login. That fits the LoginComplete path, which probably credits the finished round when the flag is false. That still needs a look.

Clearing the flag at round end also covers a stale true left over from an earlier login-button press that was cancelled. I'll extend the doc comment to say this. JuggleController gets the same flag reset. A test should check two things. First, a guest who finishes a round and cancels ends with total_score 0 and reset hits. Second, a guest who cancels a login-button login mid-round keeps their hits and score.